When the ports are saved in the MIT Manager configuration screen, the MitPlayerW never gets the new WCF port. Its appsettings.json in the installation's WEB_SITES folder keeps pointing CaminhoWCF at the old address. The helper that writes the port writes a top-level key, but MitPlayerW reads CaminhoWCF from inside the AppSettings section. So after changing the WCF TCP port, the player still tries the old one. Saving from the screen should update the value the player actually reads, and a test should guard this.

AtualizaAppSettingsArquivoJson opens appsettings.json, or starts an empty object if the file is missing. It then sets the given key at the root and writes the file back indented. The appsettings.json that MitPlayerW uses keeps CaminhoWCF under an AppSettings object. So the write adds a stray root-level CaminhoWCF that nothing reads, and the nested value stays stale. I change the helper to write inside AppSettings. If that section is missing, or is not an object, I replace it with a new JObject before setting the key. A missing file still works, because the section gets created. Other keys in AppSettings and in the rest of the file are kept, because I edit the parsed tree and don't rebuild it.

The other option is to have each caller pass a path such as "AppSettings:CaminhoWCF". That would spread knowledge of the file layout across callers. The helper exists for this one file, so fixing it in one place is simpler. The callers probably need a quick look to confirm none of them rely on writing a root key.

The test should go end to end through frCfgMitManager. It seeds WEB_SITES/appsettings.json with a CaminhoWCF on port 6015, fills in the IP, the player port 9150 and the WCF port 6115, and triggers btnSalvar_Click with the dialog answered OK. It then asserts that PortaComunicaoMITPlayer is 9150, that PORTA_WCF_TCP is "6115", and that AppSettings.CaminhoWCF reads net.tcp://localhost:6115/MITWCF/MITWCF/. The expected host is localhost even though the seed used 127.0.0.1, so the save rewrites the host as well as the port. Cleanup deletes WEB_SITES and restores or removes the config file.